The marker test that restarts the viewer after it quits still copies the reflection code that resets the DorviLin service link, and the collaboration Quit helper has the same copy. The "new process has no service link" reset should live in one shared place, so both callers stay in step if it changes.

Right now, after PlayerLoopHost.HasQuit, the marker test calls ShareStart.NewProcess() for the notifier side. It then uses reflection itself to set DorviLin.ServiceClient's private static "singleton" to a fresh ServiceClient and to null ViewerMaster's "instance" property. ShareStart.Quit does the same two statements after ViewerMaster.OnAppQuit(). If one copy gains a field to reset and the other doesn't, the marker test would start the viewer with stale link state. It would fail in confusing ways, or pass when it should not.

I'll add an internal static NewServiceLink() next to NewProcess() in ShareStart and have Quit and this test call it. I'm keeping it separate from NewProcess and not folding it in. Quit runs ViewerMaster.OnAppQuit() between the two steps, and that call probably needs the old instance still present. Behaviour should not change, so the existing marker and collaboration tests passing unchanged is the check.